The instance placement processor no longer builds against the current scene and material library. Scene types and material types have been renamed there, and code that still uses the old names either fails to compile or picks the wrong scenes. Placement should go on treating environment container scenes and Rage shader materials as it did before, so that texture checks and archetype gathering keep working.

Today this file separates container scenes from the rest by comparing subscene.SceneType with SceneType.Container. Non-container scenes get handled in the first loop, and container scenes get walked for texture checks. While walking, it reads each TargetObjectDef's material from MaterialLookup and only looks at textures when MaterialType is MaterialTypes.Shader, and it does the same for each entry in SubMaterials. The library now names these cases SceneType.EnvironmentContainer and MaterialTypes.Rage. So I am switching the four comparisons over to those names and leaving the logic alone. That includes both the != test that skips null or non-container scenes and the sub-material continue. I am not adding a second check that also accepts the old values. The enums have moved, and keeping both would only hide which case is really meant.

The same move affects other parts of the processor. These include the collision path property, the added SceneSerialiserIMAP constructor argument, and BoundingBox3f.Contains, which now takes a flag. Those get updated alongside this file. A test should confirm two things. First, an environment container scene is left out of the per-scene processing but still has its Rage materials and sub-materials checked against texturesToCheck. Second, a material of any other type is skipped.